The IF gain settings in the NR5G EVM measurement still take their save/recall type from the old BriroDor.InstInterfaces location. The rest of the measurements now share a single SaveRecallType from Keysight.SA.Data. This file needs to match them so both settings keep their CClParam save/recall behaviour and the code still builds.

Right now the constructor sets up two BooleanParameters. _ifGain has key "IFGain" and _ifGainAutoMan has key "IFGainAuto". Both default to false and both get SaveRecallType set to BriroDor.InstInterfaces.SaveRecallType.CClParam. Across the measurement projects, SaveRecallType is being brought together from several places (InstInterfaces, Serialize, Common, Data) into Keysight.SA.Data. Other measurements already name Keysight.SA.Data.SaveRecallType, and DataDictionary aliases are being pointed at Keysight.SA.Data too. This file's fully qualified references therefore point at the type that is going away.

The smallest correct fix is to requalify both assignments to Keysight.SA.Data.SaveRecallType.CClParam, which keeps the same member name. I don't want to change which member is used, because these two states must still save and recall the way they do today. I'm keeping the full namespace instead of adding a using directive, since the other files do the same. Before relying on that, I need to check that CClParam exists in the consolidated enum and keeps the same meaning. A test should build this measurement and confirm that IFGain and IFGainAuto still save and recall as CClParam parameters.